Starting an adventure, whether a normal run or a sequence, fails. The game sets the stage's ContinueFlag to ContinueWithMine or Default, and the serializer rejects every value except ContinueON and ContinueOFF. It should send and read those members instead of throwing.

Today the ContinueFlag writer maps ContinueON to 1 and ContinueOFF to 2, and throws an enum exception for anything else. The reader does the same in reverse for 1 and 2. The doc comment still says only 1 and 2 are valid. When the adventure-ready screen starts a normal or sequence run, the client probably sets ContinueWithMine or Default. That value reaches the writer and throws, so the request never goes out. I let those two members travel as their own integer values, which the reader comment puts at 3 and 4, and accept the same numbers on read. I keep the throw for unset 0 and for unknown numbers, so bad input still fails loudly. I don't want a blanket cast of any integer, because that would let unset 0 through.

The same mapping is duplicated in other switch-based writers and readers in the serializer, and I extend each one in the same way so they agree. The doc comment changes to say 1 to 4. The adventure tests should tap the normal-start button, adv_adventureready/btn_adv_normal. They should confirm the game reaches GameRoom and ink is charged as expected. They should also check that the not-enough-ink refusal path still shows its dialog.